Logging in from the login scene should open the hall's lobby connection under the user's lobby login, but no test checks this. Add a test that logs in and confirms the plaza server sees that user on its lobby, so the behaviour cannot silently regress.

The test helper TestPlaza starts a PlazaServer on free loopback ports and keeps only the ServerData in a static field. The server object itself is created inline and thrown away after Start, so a test cannot ask it anything afterwards. The new lobby test needs to poll the server, through IsLobbyUser, to learn whether the logged-in user has connected to the lobby. I'll keep the instance in a static Server field next to Data and call Start on it. I prefer this to having the test read the server's internals some other way, because it leaves the startup path as it is.

TestPlaza.Start probably runs once per test, so Server, like Data, is replaced on each call. The test should log in with the first user in Data.Users and then run frames until the server reports that user's UserID as a lobby user, or until a time limit passes. It should then assert both the GlobalUserInfo user ID and the lobby membership.